The friend-list test checks that a gift reaches Aria once, but nothing checks what happens when the player tries to send her a second gift the same day. That refusal should be covered. The server should refuse it, and the player should see the error text that errorcode.csv gives for code 801805 in a message popup, which can then be dismissed. Without this check, a regression in the once-a-day rule or its message would go unnoticed.

Right now the social test clicks ClickSendGiftBtn on the first FriendListItem and waits for window.FriendList[0].btSendedGift to become 1. It asserts that Aria got one ReceivedGift, then goes on to delete Bram. I'll click the same row a second time, wait for a MessagePopupWindow, and compare its _textLabel text to the StringTable entry 801805. That ties the test to errorcode.csv's text instead of a hardcoded string. Then I confirm the popup, so it doesn't block the delete click that follows. The popup label is read through the Part helper, which walks the transform by name.

The battle tests need the same popup check for a start refused for lack of a key (800625). So rather than copy the helper, I'll make Part internal and call it as SocialTests.Part from there. Copying it would be the other option, but two copies would drift apart. The refusal has to happen before the delete, because the rows array comes from FindObjectsOfType, and a shorter list could change which row is which. The test should pin down the exact string and that confirming the popup clears it. It probably should also recheck that Aria still has exactly one ReceivedGift.